The challenge-ticket tests rely on a fixed half-second wait after the server reports an invite as ACTIVE, QUIT or ACCEPTED, and only then check the client's ticket count. When the client is slow to refresh its balance, these tests fail even though nothing is wrong, and when it is fast they sit idle. They should instead wait until the client actually shows the expected balance. Also, the test that joins a challenge and checks the cost repeats the opening steps of the quit-and-rejoin test. Its checks should fold into that one scenario so the same setup is not done twice.

Today several tests in this class follow the same pattern. They press join, confirm the spend prompt with PressOk expecting "OkSpendTickets", and poll the server with Until until the invite reaches the target status. Then they call Wait(0.5f) and assert both ServerTickets(ann) and Tickets(). The server check is fine, since Until has already seen the server settle. The client check is the weak spot: Tickets() reflects a client-side balance that is refreshed at some point after the server call. Half a second is a guess about that lag.

The root cause is that the test waits on time instead of on the condition it cares about. Until already exists and takes a predicate plus a description, so the natural fix is to poll Tickets() for the expected value: 7 after the first join, 7 after quitting, 4 after rejoining, and 3 in the registration test around line 250. I then keep the ServerTickets assertion as a plain Assert afterward, since the server is already settled. The separate Assert.Equal on Tickets() becomes redundant once Until has succeeded, so I drop it. I considered just raising the wait, but that only makes the tests slower without making them reliable. Polling the client ticket count is exactly what the assertion meant to check.

The "joining spends its cost once and starts the challenge game" test duplicates the first half of the quit test. The same mission is put, ann gets 10 tickets, logs in, opens the mission, joins and confirms. I fold its unique checks into the quit test's first phase: the "3 Tickets" cost label, MenuManager.Instance.MissionId matching missionId, and the level variable being "ChallengeGamePlay". The merged test gets a name that describes the whole flow. The "once" part stays covered, because after the first join both server and client must read 7 and not less.

One subtlety is the quit phase. After quitting, the expected client value is still 7, the same as before. So waiting on Tickets() == 7 passes immediately and doesn't prove the client refreshed. It does still pin that the balance doesn't change, and the following assertions confirm that the server stays at 7 and the invite stays QUIT. That is what "quitting charges nothing" means, so the check is acceptable. If the client briefly showed a wrong value, this wouldn't catch it, but the old fixed wait wouldn't either.

Another point is that the game-start assertions need to come after the client-side wait. The level variable and MissionId are set by the client flow that follows the join. Putting them after the Tickets() poll gives them whatever time the client takes to show the new balance, which can be less than the old half-second. That ordering probably matters, and I'll keep it.

Nothing outside this test file needs to change. The "WithoutEnoughTickets" test sits between the two and stays as it is. What the tests should pin down: cost shown as 3, one deduction per join on both server and client, no refund or charge on quit, the invite staying QUIT without starting the game, and a rejoin charging again down to 4.